The calculation settings view model can hold settings with no normalisation settings. This happens at startup and whenever the loaded text has none, so the view has nothing to edit for normalisation. The shown settings should always include normalisation settings, using defaults when none were read.

Today the Settings field starts as new CalculationSettings(null), which probably has null NormalisationSettings. The text setter assigns Settings = new CalculationSettings(value) and then, if NormalisationSettings is null, only sets isDefaultSettings to true. Either way the view gets a Settings object whose NormalisationSettings is null, so editors bound to it have no object to work with. The existing comment says null input leaves things unchanged and that nothing sets IsDefaultSettings back to false. I keep both behaviours.

I build the result in a local first, fill in a default NormalisationSettings when it is missing, and only then assign Settings. That way any change notice raised by the Settings setter reports an object that is already complete, and it fires once instead of needing a second mutation. The field initialiser needs the same default for the case before any text is set. That requires importing RotorGeneBase.XmlParsing, where NormalisationSettings probably lives.

It still needs a look whether anything that serialises Settings treats a non-null default as an explicit value. Tests should pin down four things. A fresh view model has non-null normalisation settings. Text without them gives defaults and IsDefaultSettings true. Text with them keeps the read values. Null text leaves Settings unchanged.